The mod addresses puppet muscles and rigidbodies by bare integers scattered across several files: 0 for the hips, 3 and 6 for the feet, 7, 8, 9 and 16 for spine, chest, head and jaw, and 17 as the muscle-slot count. Only the wrists have names today. Readers have to rely on nearby comments to know which body a number means, and a typo or a drifting count would fail silently. I want every one of these references to use one shared, readable vocabulary, with gameplay behaviour left exactly as it is now.

Right now this file reaches into puppet bodies with literal indices. KnownNpcs registration caches the hips with BodyOf(info.Puppet, 0). The death arch pushes BodyOf(info.Puppet, 8) as the chest. The scale-restore loop runs i from 0 while i < 17 over sc.Original. The hang check takes bodies[0] as the hips and bodies[3] and bodies[6] as the feet for groundY. Two helper loops iterate new[] { 3, 6 } and new[] { 0, 8 }. The same numbers recur in the stagger, kick, counter and fall code elsewhere. The only named indices are WristL and WristR, and the hang code already uses them for the hand lookup.

The problem is readability and consistency, not a wrong result. Comments like "Bodies 3 and 6 are the feet" or "Indices 0, 8 and 9 are the hips, chest and head" exist only because the numbers say nothing by themselves. The 17 in the restore loop is a hidden coupling: it has to match the length of ScaleMap's Original and OriginalMap arrays, and nothing ties the two together. I'll follow the wrist precedent. I'll add named integer constants for the root/hips, left and right ankle, spine, chest, head and jaw, plus a muscle count, and probably define them next to WristL and WristR so the whole muscle map sits in one place.

The constants have to be compile-time consts, not static readonly fields. The impact-profile switch elsewhere uses them as case labels, and the TorsoMuscles array initializer also uses them. Their values must match the current literals exactly: 0, 3, 6, 7, 8, 9, 16, and 17 for the count. Any other value would quietly retarget forces or the hang geometry. I considered a single enum. But BodiesOf returns an array indexed by int, and BodyOf and MuscleOf take int, so an enum would need a cast at every call site. Plain int consts keep every call site the same shape.

Edge cases stay as they are. The foot and hips helper loops still bounds-check fi against bodies.Length. The hang code still indexes bodies[AnkleL] and bodies[AnkleR] without a length check, same as before. The restore loop's bound becomes MuscleCount, so if the scale arrays are ever sized from the same constant the two can't drift apart. I'll check where Original and OriginalMap are allocated and probably size them from it too. Some literals remain for now: the elbow lookups with 11 and 14, and the leg and arm muscle arrays. Those can get names later, but I won't mix that into this pass unless it stays just as mechanical.

Beyond this file, the matching replacements go into the fall/trip watcher, the stagger setup and the impact switch, the kick and counter-push code, the head-body cache, and the chest diagnostic that compares idx against 8. Any comments that still cite raw numbers can stay as helpful cross-references, but I'll make sure none of them now contradicts a constant's value.

Since this is meant to be a pure rename of meaning, a test should pin down the constant values against the current literals. It should also assert that MuscleCount equals the length of the scale map's Original array. Finally, it should check that the impact-profile switch still maps indices 0, 7, 8, 9 and 16 to the same multipliers. A quick in-game pass should confirm that stagger, hang grabs and death arches look unchanged.